Several public names in the client's constants are misspelled: BandRates instead of baud rate, MilloAmpaere and MilloVolt, RelayAarm, OutputCalidation…, ColdCalibrationExternalReadTemperture, and an alarm-output-value command named as if it were a break-output type. The wanted outcome is correctly spelled names everywhere they are used, so the code reads clearly and is easy to search, with no change in behaviour or wire values.

Today the enum that holds the baud rate choices is called BandRates. CommunicationSetting packs it into bits 0–2 of the 0x11 byte, and ReadCommunicationSetting reads those bits back out. MeasureUnit has MilloAmpaere and MilloVolt, FunctionViews has RelayAarm, and the command codes have OutputCalidation… and InputInterruptedOutputType0x16, though the Description of 0x16 says it is the alarm output value. The cause is only naming: the numeric values and Description attributes are fine and must stay as they are, because the device protocol and the display text depend on them. I am renaming the members and keeping every value. I am not adding aliases or [Obsolete] shims, because these are internal client constants and a rename that breaks the build shows me every call site.

Each reference has to move with the rename: the communication view's casts and out parameter, InstructionDataArea's signatures and the case label for No30, the MeasureUnit attributes on the calibration codes, and these tests. The local variable bandRate can keep its name. Other files that use the old names probably exist and still need a look. In this test file, OutputMeasureUnit becomes MilliAmpere, and the communication round-trip test uses BaudRates. It still checks that Rate19200 with Even parity and stop index 1 packs to 0x33 and reads back to the same three choices, which shows the rename left the encoding unchanged.